The touch-swipe handling in StarSmartFrenzy casts every world-space touch sample explicitly before storing it. The casts add clutter and hide what is actually being recorded. This fits a wider tidy-up of redundant qualifiers and casts across the star scripts. I want the three sampling points (Began, Moved, and the release before CalculateRoute) to read cleanly, with throw behaviour unchanged.

In the Began and Moved phases, and again on release when isCanceled is false, counter exceeds 3, the game isn't paused, timeScale is positive and readythree is set, the code stores a sample in touchPos[counter]. Each sample is Camera.main.ScreenToWorldPoint of the touch position at depth 10, wrapped in an explicit (Vector2) cast. Unity already converts Vector3 to Vector2 implicitly, dropping z. If touchPos is a Vector2 array, which is probably the case, the cast is pure noise and removing it changes nothing. I still need to check the declaration. If touchPos turns out to hold Vector3, the cast currently zeroes z, and dropping it would carry the world z into CalculateRoute, which would be a real behaviour change.

I'm leaving the rest untouched: the counter handling, the readythree guard, and the 300-sample swipe comment. The sibling scripts get the same treatment, with bare Destroy replacing Object.Destroy, the generic GetComponentInParent, and shorter type names. A quick check should confirm that a swipe yields identical stored points and the same route as before.